The game-play scene manager no longer lines up with the rest of the codebase. Its base class reference `SceneManager` is ambiguous, and its social-mode checks use `Constants.UserPlayMode.SOCIAL`, which no longer matches the type of `Constants.AppUserPlayMode`. The play-mode checks should use the shared `GarsaVik.LocationService.UserPlayMode` with its `SOC` value, as the other scene managers do, so the menu toggle and rejoin-on-login behave correctly in social mode.

Two things in AbstractGamePlay are affected. The menu toggle hides `_FanMenuItem` and shows `_SocMenuItem` when the user is in social mode. The Login response handler, when a `UserGameId` exists and the game is not over, shows the rejoin message and resets state, and it also checks social mode. Both checks compare `Constants.AppUserPlayMode` against `Constants.UserPlayMode.SOCIAL`. Elsewhere, that property is compared against `GarsaVik.LocationService.UserPlayMode`, and social mode is called `SOC` there. This file's checks need to switch to the same type and member. The class also inherits from a bare `SceneManager`. It imports `GarsaVik.SceneManager.New`, and `GarsaVik.SceneManager` is itself a namespace name, so the base class is probably ambiguous. I'll fully qualify it as `GarsaVik.SceneManager.New.SceneManager`, the same way UserProfile, Settings and LobbyManager do.

I'll write the full `GarsaVik.LocationService.UserPlayMode.SOC` path rather than add another using directive. That matches the rest of the code and avoids new name clashes. Only the enum reference and the base class change. The logic in both branches stays as it is. A test should set `AppUserPlayMode` to SOC and check two things. First, the menu shows the social item and hides the fan item. Second, a Login response with an unfinished game triggers the rejoin dialog and resets the game.